TransactionManager swallows any exception thrown inside the wrapped action after rolling back. A caller cannot tell whether its work was committed or silently undone. After the rollback, the failure should reach the caller so it can react and report it.

TransactionManager's three helpers each wrap an action in a SubTransaction, Transaction or TransactionGroup. Each starts the transaction and runs the action inside a try. In the catch, the helper rolls back if HasEnded() is false and then simply returns. The comment already admits the problem: the exception is swallowed, so callers cannot tell whether the action committed. A rolled-back edit looks exactly like a successful one.

I want the cleanup to stay as it is and the error to surface. A plain `throw;` in each catch, after the rollback, does that. It keeps the original stack trace, which rethrowing the exception variable or wrapping it would not. The rollback check stays guarded by HasEnded(), so an action that ended the transaction itself is not rolled back twice. The comment has to change to say the exception is passed on.

This changes behavior. Callers that relied on silent failure now see exceptions, so call sites probably need a look. A test should pin down that an exception from the action propagates and that the document shows no trace of the action's changes.